TdsSessionSqlflag is hard to build from inside the assembly today. Only a protected constructor is available, and it takes a throwaway trailing int that means nothing. Code in the assembly needs an internal way to create the node, with and without a source location, the same way the other T12Data AST nodes are getting one. The file also needs to compile against the Miberia.AnsiSql.AST namespace.

Right now TdsSessionSqlflag has a protected constructor taking point, set, session, sqlFlag, value plus an int __filler. Per its doc comment, the int only keeps it apart from the located constructor, and it is never read. It passes point and set straight to the base. There is also a located constructor taking ref LocationInfo first. Neither is usable by emitters or parsers elsewhere in the assembly. The file also imports Miberia.AnsiSql.Ast, while sibling files use Miberia.AnsiSql.AST, so I am switching to that casing.

I am adding two internal overloads that mirror the pattern in TdsSessions, TdsFullyear and TdsCommonLogTable. One forwards to the filler constructor with 0. The other takes ref LocationInfo last and forwards to the located constructor. Both run MemberValidation(session, sqlFlag, value) and pass default for point when it fails. I am reusing the existing validator and not duplicating checks. Both carry ExcludeFromCodeCoverage like their neighbours. A test should confirm that the non-located overload keeps the point when validation passes and drops it when it fails. It should also confirm that the located overload's locationInfo ends up on the node.